The timer fields in the compass pages are named only by number, so a reader has to trace each one's Tick handler to learn what it is for. In this page, one timer drives the first-run help panel; in another page, one runs the sensor warm-up. Give these timers and their handlers names that say what they do, without changing behaviour, so the code is easier to maintain.

In this page, `timer1` is created only when `settings.IsHelpWillShow` is true. It starts with a 1 s interval. On its first tick, `timer1_Tick` sets `IsHelpPanelShow` to true and switches the interval to 4 s. On the next tick it hides the panel and stops. `LayoutRoot_Tap` also hides the panel and stops `timer1` if it exists. The name says nothing about any of this, and it sits next to a `timer` field that does unrelated work. The fix is a plain rename to `helpTimer` and `helpTimer_Tick`, which fits how the event handler is already named. I will not restructure the show/hide logic or fold it into the other timer. The goal is readability with identical behaviour, including the null check in the tap handler for the case where help is disabled and the timer never exists.

The other page has the same problem with `timer2`, which does the sensor warm-up. That becomes `warmUpTimer`, and the doc comments that mention it get updated too. I will grep for any remaining references to the old names, for example in XAML or other partial classes, though the handlers are probably wired in code only. A test only needs to confirm that the help panel still appears after 1 s and hides 4 s later or on tap.